The toolbar can lay out buttons wrongly after a button is added or removed. Its cached button cell sizes are kept as long as the label font and scale have not changed, even when the number of buttons no longer matches. Cell sizes should always cover every button shown, so the layout stays correct.

Cells(s) returns the cached cells array when it is non-empty and both cellsFont and cellsScale match the last call. The key has no part that depends on Buttons. If the set of buttons changes while the font and scale stay the same, the old array comes back. Too few entries would probably leave later buttons without a size or index out of range, and extra entries would lay out ghost cells. The fix I'm choosing is to also require cells.Length == Buttons.Count() before reusing the cache. That is cheap and keeps the existing fields.

An alternative is to clear cells wherever buttons are added or removed. That would scatter invalidation across the code, and Buttons looks computed, so a change to it may have no single setter to hook. The count check does not catch buttons that are swapped or resized while the count stays the same. That gap needs a look. A test should change the button count without changing the font or scale and confirm that Cells returns one cell per button.